The netplay page does not cope with a full lobby or with the voice settings. The player list just stacks its rows one under another in its grid cell, so once three guests join, the later rows run past the space the list has and the last guest's mute toggle cannot be reached. The voice settings panel should also take the place of the network log and the quick voice toggles while it is open. It should give that space back when closed, leaving no voice control that can still be picked under the pointer. Hosts need to reach and mute every player and read the log without stray controls in the way.

Today the player list test hosts a game, opens the voice settings, adds a single guest and waits for the list to hold two rows. It then checks that the host's row has no mute toggle, clicks the guest's toggle and expects "device-guest" in muted_players. With one guest, the list never grows taller than its cell, so the test says nothing about what happens when there are more players than fit. On the page side, the player list is a grid cell that holds its rows one under another. Nothing clips those rows or lets the host move them, so a fourth row probably just falls outside the space the list has.

I am turning the list into a scroll view. A viewport clips the rows, and the container sits inside it as content that grows to fit its rows. I prefer this to shrinking the rows or adding pages, because it keeps one row per player at a fixed height and lets the pointer drag the list the way the menu's other scroll areas already work. The container now lives under playersScroll/Viewport, so the test's lookup path has to follow it. The log also gets a proper scroll view, with its text as the content. The voice settings panel should hold the remaining voice controls in the place of the log and the quick toggles instead of sitting over them.

For the test, I am joining three guests in a loop. Each one gets its own connection id, its own address and a distinct device id, "device-guest-" plus its number. That matters because muted_players is keyed by the device a player joined with. If the ids were shared, the assertion could pass on the wrong row. The wait becomes four rows, counting the host. The guest variable ends up as the third one, and that is the row I want out of reach at first. I still check that the host's row has no active toggle and that the guest's toggle starts off.

To prove the scrolling, I press the mouse over the third row and move the pointer in five steps toward the first row's position, then release and let two frames pass. That drags the content up by two rows, which should be enough to bring the last row into the viewport. Only then do I click the last guest's mute and expect "device-guest-3" both in the saved key and in VoiceManager.GetLocallyMuted. If the drag did nothing, the click would probably land on a clipped row and not toggle it. Resetting mute.isOn at the end still cleans up the shared settings.

A second test covers the panel swap. It opens the voice settings with the button and asserts that logPanel is no longer active in the hierarchy. It clicks enableVoice and checks that voice_enabled = "true" was written to the settings file. It clicks the button again and checks that the log is back.

The edge case I care about there is hidden controls still catching the pointer. So the test walks every Selectable under the panel, including inactive ones. It points at each one's position and asserts that VRInputModule.Selected is not something inside the panel, naming the control in the failure message. I still need to check how the panel is hidden: if it only becomes transparent rather than inactive, that loop is exactly what would catch it.